If Run is clicked again after Cancel while the earlier run is still finishing, for example because it is past its last cancellation check, the new run replaces the shared list and output name. The earlier run then writes to the wrong place or loses its result. While a run is still going, Run should refuse with an error message, and the earlier run should keep its own result.

In the Run handler, once the database and input extensions pass validInputFiles, I create a new PhosphoList with `this` and the shared backgroundWorker and assign it to the `list` field. Cancel only asks the worker to stop. A run that is already past its last cancellation check goes on writing its result, so backgroundWorker.IsBusy is still true. A second click in that window overwrites `list` and probably the output path the running job still reads. The earlier run's result can then end up under the new name or get lost.

I check backgroundWorker.IsBusy right after validation and before `list` is reassigned. If it is busy, I show Properties.Resources.conflict under the Operation_failed caption and return. I don't queue the second run or block the UI. I also don't rely on re-enabling btnRun later, because Cancel already re-enables the button. The conflict resource probably still needs adding with the text "A run is already going. Please wait until it has finished." The test should cancel during a late message, set a second output name, click Run, and then check two things: the conflict message appears, and exactly one late_ResultList.xlsx exists in lboxFiles.